The "check for updates" action in the application stops working when it is used several times in one session. The first two checks answer normally. The third one hangs and never shows a message, because each check's web response stays open after its version text has been read. Each check should release its connection once it has the answer, so users can run the check as often as they like. The existing test should cover this by running several checks against the same server instead of a fresh server each time.

Right now the update check builds a request, calls GetResponse, wraps the response stream in a StreamReader and reads the version with ReadToEnd. It then compares that text with Application.ProductVersion and shows a message box, with the "latest" caption, the "older" caption, or an error. Nothing ever closes the WebResponse. The body is fully read, but the connection behind it is still held by the response object and only goes back to the pool when that object is closed or collected.

That explains the hang. The framework limits how many connections it keeps open to one endpoint, probably two by default for a desktop application. Every check goes through the same proxy, so each check that leaves its response open uses up one of those slots. After two checks, the third request waits for a free connection that never comes. I want to close the response right after ReadToEnd and before the version comparison, so every branch that follows runs with the connection already released. Closing the response also closes the stream the reader wraps.

The current test could not catch this. Its ServeOnce helper starts a new listener on a new port for every check, and each new WebProxy points at that fresh port. The per-endpoint limit is never reached. The failure case adds yet another listener that is started and stopped at once. I'm replacing the helper with one that takes several bodies and answers one request each on the same listener, then stops. It returns the listener itself so the test can read the port. It still answers 404 to any request that isn't for the Version.txt path, as the old helper did.

The test then makes one proxy and runs three checks through it, expecting the "Latest", "Older" and "Latest" captions in that order, clearing boxes.Seen after each one. Without the close in the update check, the third check would block while waiting for a connection. With it, all three should answer. Because the server stops itself after its last answer, the separate closed listener is no longer needed for the error part. The stopped server serves as the unreachable endpoint. A check with a null sender, as at startup, must show nothing, and a check started from the menu must show a message. One thing to watch: the stop happens on the server thread right after the third answer is written. The checks that follow rely on it having completed, so if this ever proves flaky, that timing is the first place to look.

The test needs no other changes. The ModalAnswerer still answers No to every box, and the reflection call to the check method stays as it is. The test should pin down exactly two things. Repeated checks through one endpoint keep working past the connection limit, and an unreachable server still gives no message at startup but does give one from the menu.